The modelled peak grid's step range is hardcoded as -50 to 50, even though the comment says it is meant to cover -1.0 to +1.0 keV at 0.02 keV per step. If the modelled peak extent or channel resolution changes, the grid silently stops matching. The range should follow those settings. A small tidy-up of the Gaussian spread helper is also welcome.

The loop that builds the modelled peak grid uses start and end indices from `System.Math.Round(-50 * 1.0)` and `System.Math.Round(50 * 1.0)`. These are magic numbers that happen to give 101 points, and the `* 1.0` does nothing. The comment explains the intent: half-width over step size, meaning 1.0 keV / 0.02 keV. I want the bounds computed from `ModelledPeakMax / ModelledChannelResolution`, which are probably the class's existing settings for that extent and step. Then the grid tracks them instead of drifting when either is changed.

Because 1.0 / 0.02 is not exact in floating point, the quotient can land slightly off 50. Keeping the round-then-cast form matters here, since a plain truncating cast could yield 49 and drop the end points. A test should check that the current settings still give indices -50 to 50 and 101 points, symmetric about zero. Separately, the spread helper stores the square-root result in `spreadRequired` only to return it, so I return the expression directly. Its behaviour is unchanged.